When saving PDF form field data to a file fails, the save-success variable still ends up reporting True, because a later step sets it unconditionally. Workflows that check this variable then carry on as though the file was written. A failed file save should leave the success variable not set to True.

Right now, when saveToFileParam is given, the code calls xDoc.Save inside a try. On success it sets saveSuccessParam to True right away. On an exception it only logs "Error saving form fields". Execution then continues: it may write the XML to saveToVarParam, and after that it sets saveSuccessParam to True again with no condition, so the catch has no effect on the result. The existing comment even says the failure is only logged.

I'll add a local flag that starts true and is set to false in the catch, and I'll guard the final assignment with it. I'm not removing the final set, because it is the only thing that reports success when no file path is given, for example when only saving to a variable. The comment needs updating to say a failure leaves success False. Tests should cover three cases: a save that throws leaves the variable not True, a good save gives True, and a run with no file path still gives True.